Saving a recorded script produces a package that the reading side does not accept. The summary XML uses its own element names for device, test and application fields: capitalised names, some different words altogether, and "Name" used in both the test and application sections. The per-screenshot records and some packaged entries (the JS script and the runtime log) also carry names the reader does not look for. So a recording made in this client cannot be loaded or shows empty fields. The saved file should use the element and entry names the reader expects, so recordings open with all their data.

Saving a recording builds two XML documents, xmlSummary and xmlRecord, through XmlHelper.CreateNewNode. It then packs them into binFile together with the JS script, the monkey script, the log and the screenshots. The values written are right. The problem is the keys. Under Device, the summary writes names like SerialNumber, IMEI, Sysname, MemTotal, RamAvail and CpuFreq. Under Test it writes Id, Name, Timespan and Type. Under Application it writes install_always, PackageName, StartPath, Md5, Size and so on. Each screenshot goes into a SnapShot element, and its image node goes under LogRecord.ClusterSnapshots. The script entry is named TestText.json and the log is runtime.log. The component that reads these packages probably expects a different vocabulary, and XML element lookup is case-sensitive. So a near-miss like IMEI against imei gives an empty field just as an entirely different word does.

I will rename at the point of writing, one key at a time. I considered two alternatives. One is a mapping layer or a second set of aliased elements. That would double the file and still leave the reader to pick the right copy. The other is renaming the C# properties on SummaryDevice and SummaryApplication. That is unrelated, because the property names never reach the XML. Only the string literal passed to CreateNewNode matters. Fixing the literals keeps the change in one method and leaves the data model alone.

Not every key changes, and I have to be careful not to disturb those the reader already handles. FingerMark, ClientIp, NetType, RamTotal, RomTotal, DeviceTimeUTC, PhoneType, the Sim and network-ISO fields, Testlevel, Email, ShotCount, TestMode and Path stay as they are. The snapshot's Id, ElapsedTime and LogRecord.Message stay too, as do RecordText.txt and monkey.js. Device still writes NetType twice, under NetType and under what becomes networkType. I leave both, since the reader may consult either. The spelling is irregular: sdkver, operatorcode, freesd, cpunum and installalways are all lowercase run-ons, while dpiWidth and freeMem are camelCase. I will copy each one exactly as the reader spells it and not tidy them into one convention. The old duplicate Name under Test and under Application becomes testName and appName. That removes an ambiguity, which the other renamed fields did not have.

For the record document, each screenshot element becomes horpair and the image node goes under note. The entry names passed to Text2Bytes become data1 for the JS script and runlog for the log. The numeric type ids given to Text2Bytes (1, 2, 9, 3) stay the same, so only the names inside the package change.

Other code may parse these same files back: an import path, a player, or the new recording flow in ScriptRecorder and frmRecordSet. Anything that reads by the old names still needs a look, or it will stop finding its data. Packages saved before this change will also have the old names. Whether they still need to open is worth checking, but the writer should emit only the new form.

A test should record on a stub device and save. It should then open the package, pick entries by name, and assert three things. The entries data1, runlog and RecordText.txt exist. The summary XML has Device/serialNumber, Device/sysPF, Device/dpiWidth, Test/testID and Test/testType with the expected values. The record XML uses horpair elements. It should also confirm that an unchanged key such as FingerMark or ShotCount is still present, so the rename does not quietly drop fields.